Function lookup by index currently wraps: asking for item 130 returns item 2, and deleting by an out-of-range index silently removes some other function. An index past the end should be refused for both reading and deleting, so callers never act on the wrong function.

Right now the indexed lookup masks the caller's index with 0x7F before calling Item, so any value is folded into 0 to 127. Index 130 lands on 2, and a negative index is also mapped into that range. The delete-by-index path goes through that same masked lookup, then deletes whatever function it got back. So a bad index that wraps onto an existing function never fails. It quietly reads or removes an unrelated function. The cause is the mask alone. Clamping or validating at each caller would just spread the problem around, so I'll pass the index straight through to Item and let it reject out-of-range values itself.

The catch block around the lookup needs a look, to confirm an ArgumentOutOfRangeException from Item still reaches the caller rather than being swallowed. The comment on delete should say an out-of-range index deletes nothing. A test should create a project, then call both Item(128) and Delete(128) and expect ArgumentOutOfRangeException from each. It should also assert that Count is unchanged afterwards.